Two names in the members-list question mislead readers. The action used when a member is being picked to take an item someone is passing along is called "Drop", even though nobody drops anything. The page these item dialogues open on is called "Item", singular, though it lists members and their items. The names should say what the question does: pick a member to receive a given item, shown on the items page. Clear names matter because every give, deposit, equip and shop flow builds these questions.

Right now every caller in this file asks with MembersListQuestion and MembersListPage.Item. That covers the give loops, the equip prompt and the owner picks. When an item is being passed, after PassTheItemToWhom is said, the recipient is asked for with ItemAction.Drop plus the item. That is backwards. The member picked there is the one taking the item, and its slot matters only when its hands are full, for the exchange. Drop also collides with the field menu's real DROP flow, which asks with ItemAction.Use. So the enum value reads as if it belonged to that command.

I am renaming the action to Receive and documenting each ItemAction value while I'm in the enum, so the Receive case points at MembersListQuestion.Item. The page becomes MembersListPage.Items. I could have kept Drop and only added a comment, but the name is what callers read at each call site, so a comment alone would not fix it. Since this is a pure rename, behaviour must not move. Give, Equip, Use and None calls keep their actions. Only the three recipient prompts change from Drop to Receive: the one in this file, the depot's taker prompt and the field menu's pass prompt. The field menu's pass prompt changes too, and it also switches its StartingEntry argument to the named Item parameter. That probably means the record's parameter is named Item. I should confirm the question type and any UI or test code that matches on Drop or Item.

Every reference has to follow, including doc crefs in the shop. Whatever renders the members list should still tell Receive apart from Give, and I need to check that it does. A test should pin that the pass flow asks for its recipient with ItemAction.Receive and carries the passed item. It should also pin that the owner prompts stay on Give.